When the Utf8 user option is set, callers in the ELSTER components need a way to drop a piece of text as a UTF-8 file into the ELSTER log folder, for example for inspection. Today no such helper exists. When the option is off, nothing should be written.

The utilities class in Lannetra.Components.ElsterUtilities already has small static file helpers. The one just above clears the ReadOnly attribute on a target file and returns true. It has nothing that writes text into the log folder. The Options class exposes IsUtf8RegKeySet and ElsterLogDir, so the check and the location are both available. What's missing is one shared method, so that each caller doesn't repeat the option check, the folder creation and the encoding choice.

The method returns straight away when the option is unset, which keeps callers unconditional. Otherwise it calls Directory.CreateDirectory on ElsterLogDir, which does nothing if the folder exists and covers a fresh install that has no log folder yet. Then it writes with File.WriteAllText and Encoding.UTF8, overwriting any earlier file of that name. Callers of this need a look. A test should cover the option being off (no file, no folder), the option being on with a missing folder, and UTF-8 content, including umlauts, reading back intact.